Selecting a row for a record with no contact mapping, such as a group, user or sync remote, makes the list control's details-panel update throw, because the sub-component it gets back is not a contact. The list should handle such rows without failing.

Both branches of the selection handling pass the result of ACTComponentController.GetSubComponent through CType to Act.Framework.Contacts.Contact before handing it to cDetailsPanel.SetContact. GetSubComponent is changing so that its parent type defaults to CustomEntity, and a record of a kind with no mapping comes back unchanged. For a group, user or sync remote row, the value is then the record itself, and CType raises an InvalidCastException inside the handler.

I'll switch both casts to TryCast, so a non-contact result reaches SetContact as Nothing instead of throwing. I could instead test the type first and skip SetContact, which would leave the panel on its previous contact. But the existing comment ties "keeps its current contact" only to ptrCurrent being Nothing, and TryCast is the smaller change. I still need to check that SetContact accepts Nothing cleanly. A test should select such a row in both the single-row path and the ptrCurrent path, confirm no exception is raised, and confirm that contact rows still fill the panel as before.